A BoostModDoobers boost modifier whose config has no sourceIds entry fails to initialize and throws instead of loading. A missing sourceIds should be accepted and mean the boost applies to every source, so configs can leave the list out rather than list every source.

In InitializeFromConfig, sourceIds is read with GetOrDefault using null as the default, and Split(',') is called straight on the result. When the key is missing, that default null is dereferenced and initialization throws. I could default to an empty string instead, but then Split returns an array with one empty entry. That reads as "match a source with an empty id", which is not the same as "no restriction". Keeping sourceIds null when the key is absent is clearer. Its comment will say that null means the boost applies to every source.

The open question is whatever code later reads this.sourceIds to match doobers. It probably treats the array as non-null today, so I need to check that it treats null as "match all" and does not throw there instead. itemId and the case-sensitive operation parse stay as they are. A test should pin down that a config without sourceIds initializes and leaves sourceIds null, and that the boost then applies to any source. A second test should show that "a,b" still splits into two ids.